The gradient control code has small readability problems. The brush setup copies ClientRectangle into a temporary Rectangle field by field for no reason. The type editor's PaintValue uses a one-letter local name for the gradient. Tidy both so the code reads clearly. Painting behaviour and the designer preview must stay exactly as they are.

When the client area is non-empty, the brush setup builds a new Rectangle from ClientRectangle's X, Y, Width and Height and passes it to the LinearGradientBrush constructor. Rectangle is a value type, and ClientRectangle already returns one with those same four values, so the copy adds nothing. I will pass ClientRectangle directly. The early return for zero width or height stays ahead of it, and the brush stays null on that path. The gradient's ColorA, ColorB and GradientFillStyle arguments are unchanged.

In PaintValue, the cast result is named g. That is easy to misread as a Graphics next to e.Graphics, so I will rename it gradientFill. The brush stays in its using block and e.Bounds is still filled. This is a pure refactor. A quick check should confirm that the control and the property-grid swatch still render the same gradient, and that a zero-size control still leaves the brush null.